Under Mono, answering "No" on the JTAG warning dialog leaves the main window disabled, so the user can't do anything else. The How-to-use window is also a read-only text box, which reads poorly. Answering the warning should always return control to the main window, and the help should be plain readable text.

When a function shares its pin with TCK/SWCLK, such as T4CCP0 on PC0, the JTAG warning dialog opens modally. Its button handlers in Form1 dispose it while it is still shown. Under Mono that disposal does not end ShowDialog, so the main form stays disabled after "No". The pin still shows "Disabled" with a white cell, but the app is stuck. I'll have the dialog's Dispose call Close first when it is disposing and still Modal. That fixes every button path in one place. Editing each handler in Form1 would be easy to miss for one of them. I'll also take the read-only warning text box out of the tab order.

The existing JTAG "No" test gets a new name and also asserts form.Enabled. For HowToUse, I'm swapping the multiline read-only TextBox for a padded Label named usageLabel, with a slightly larger window. The menu test has to look up "usageLabel" instead of "textBox1" to find "Collisions".